The combat presentation code should build and run in the headless test project, so boss-action effects, cues and archetype feedback can be checked automatically. Today some of its colour helpers rely on engine calls that the test project's engine types may not offer.

FxLight brightens a colour by calling Color.Lerp toward white with weight .45. It then rebuilds the colour with the original alpha, because Lerp would move alpha too. The test project probably does not provide Lerp on its Color type. The matching audio and WildInk edits in other files suggest this: there, an engine helper is written out by hand and target-typed new is made explicit. I could add the missing method to the test project's types, but writing the arithmetic inline keeps the game code free of that dependency.

The new form moves each of R, G and B 45% of the way to 1, using c + (1 − c)·.45, and passes color.A through unchanged. The result should be the same as before, since the old code already discarded the lerped alpha. Channels above 1 follow the same linear formula that Lerp used, so they are not clamped. A test should pin FxLight on a sample colour to those exact channel values and show that alpha is untouched.